The UI tests for the Dallenor programs each carry their own copy of the same small steps. They type a password into a sign-in form and press Logon, press a named button on a form, wait for the program's message box, and start an STA background thread to run a UI. The logon form tests, the method editor tests and the console fixture each do these in slightly different ways. When a form's controls move or a wait rule changes, every copy has to be fixed. The shared test host should offer these steps once, and the tests should behave exactly as they do now.

This test class has a private Logon helper. It uses Host.OnUi to set passwordText, then clicks logonButton. Cancel is pressed with an inline Host.OnUi call that casts form.Controls["cancelButton"] to Button. The service-stopped test finds the message box by looping WaitFor over Host.OpenForms() and matching the type name "MessageBoxForm", assigning as it goes. The editor tests repeat the logon and cancel steps as inline lambdas, and repeat the same message box search. The console fixture has its own private Click that uses Controls.Find with a recursive search, and it builds its STA thread by hand, the same way Host.RunProgram already does. The need is duplication, not a defect.

I am moving these steps into Host. Logon stays a direct lookup in form.Controls, which matches what both sign-in forms do today. Click keeps the console's recursive Controls.Find. That also finds top-level buttons like cancelButton, so it can replace the direct cast on the logon forms. If a name were missing, it would fail at index 0 instead of on a null reference. That is fine in a test. FindMessageBox returns the form, or null on timeout, the same way FindForm does, so callers change their Assert.True over WaitFor into Assert.NotNull. StartUiThread takes the thread setup out of RunProgram, so the console fixture can use it too. The unused toolbar local in the console test can go at the same time.

This class drops its private Logon, and the other test classes drop their copies. Timeouts stay as each call site has them: 30000 for the message box here and 10000 in the editor. The check is that the existing tests still pass unchanged: logon with the right and the wrong password, cancel ending the program thread, and the "service is not running" text read through the message box's msgbox_text field.